The UI view models have built up dead weight. There are unused using directives, observable properties and private handlers that nothing calls any more, and a few leftover members elsewhere. In MainViewModel this includes the navigation-pane, title-bar and notification properties, the login, user-preferences and connectivity callbacks, and a stray `using UI.WinUI.Helpers`. This clutter makes the classes harder to read, adds generated code for properties no one binds to, and hides which behaviour is really live. Please clear out the unreferenced members and imports across these view models so that the code reflects what the app actually does. Runtime behaviour must not change.

In this part of MainViewModel, eight `[ObservableProperty]` fields are declared: `_isNavigationPaneOpen`, `_titleBackground`, `_notifications`, `_windowScale`, `_titleBarHeight`, `_titleBarBackgroundHeight`, `_titleBarBackgroundWidth` and `_pageHeaderMargin`. The toolkit generates public properties for each of them. There are also several private handlers. `OnLoginChangedInternal` raises change notification for `IsLoggedIn`. `OnUserPreferencesAdd` and `OnUserPreferencesChanged` reset `TitleBackground` from `Common.Tools.GetTitleBackground()`. `OnUserPreferencesSaved` is empty. `OnConnectivityChanged` sends a network toast and, when the network is back and the user is logged in, refreshes `NotificationCount`. My understanding is that none of these are subscribed or bound any more, so they are dead code. I still need to confirm this before deleting, because one file being clean is not proof.

The risk is that the generated properties and the handlers could be reached from places a plain text search misses. XAML `x:Bind` or `Binding` paths refer to the generated PascalCase names, such as `TitleBackground`, `IsNavigationPaneOpen`, `Notifications` and `PageHeaderMargin`. Message-bus registrations might also pass the handlers as method groups, probably in another partial file of MainViewModel. So I will search the XAML and every partial for those names before removing anything. If `TitleBackground` turns out to be bound, deleting its property also deletes the only code that refreshes it, and I would have to keep both. Once those checks pass, I drop the `using UI.WinUI.Helpers` directive, which nothing here appears to use.

The other files get the same treatment: unused usings go, and so do unreferenced members such as `RefreshLoginAsync`, `LoadMasterData` and the `updating` field. `[Bindable]` also comes off WorkItemsViewModel, and I need to check that no runtime `Binding` relies on that attribute. There is no new behaviour to write tests for. The proof is that the solution builds without new errors or binding warnings, and that navigation, title-bar rendering, login state and notifications still work in a manual pass.